The landmark builders in the Circuits code each carry their own one-off geometry helpers named after a single building: a CCTV slab routine, Zun tower point and radius helpers, and Bird's Nest point and height helpers. The Alpe hairpin accessors also read the virage fields by their old names, Z and Num. I want these landmarks to use shared, generically named geometry helpers and the road's current field names, so that related builders read the same way and are easier to reuse. Every landmark and the hairpin data must come out exactly as it does now.

Today the Alpe accessors build the hairpin list from AlpeData.Road.Virages by reading each virage's Z and Num. AlpeHairpins subtracts AlpeClimbFrom from Z and divides by 1000 to get km, and AlpeHairpin(i) returns Z minus 15 along with Num. The road's virage entries probably now expose their position as At and their payload as Value, as a shared positioned-marker shape, so these two accessors have to switch to those names. The arithmetic stays identical: the same 15 offset and the same division by 1000. The public tuple names (Z, Num) and (Km, Rider) stay as they are, so callers are not affected. The doc comment still says "recorded Z of its virage". That is fine as prose, but I may tidy it later.

The CCTV building calls CctvSlab four times, each time passing m and glass along with the four corner points and a depth. I am replacing that with GlassBlock, which takes the corners and depth plus a context value passed by ref that holds the mesh and the glass colour. The context type is named kf. The short names kf, kh and ki are unclear, and I will keep them as the helpers define them. All four slabs keep the same corner offsets from at and the same depths of 70 and 34, so the tower's outline does not move. The steel colour is still declared, and the bracing loop that follows probably keeps using it.

The Zun tower's skin loop calls ZunPoint(at, row, col) several times per quad, and its rings call ZunRadius. These become TowerPoint(row, col, ref c) and TowerRadius, where c is a kh context holding the centre at. The quad normal still takes the midpoint of the diagonal minus the axis point at (row + 0.5) / 16 of 370. The rings keep the 0.85 radius factor and the 1.2 drop. The Bird's Nest does the same thing with NestPoint and NestHeight, which become OvalPoint(angle, y, inset, ref c) and CornerWidth. The argument order changes: the centre no longer comes first, and the context goes last. I have to keep the angle, height and inset positions right in every call, including the outward-normal sum, the bowl and roof quads, the lattice beams and the three rings at t of 0.3, 0.6 and 0.9.

I could add thin wrapper overloads and keep the old names. That would leave two spellings for the same geometry, though, and the point is that these builders share vocabulary with the other landmark code, which is moving to the same context-by-ref style. The Maracanã, for example, switches to OvalStation with a kt ring. Passing a small struct by ref also avoids repeating the fixed inputs in every call.

Mutation through ref is the edge case I care about. One of the other builders was explicitly sensitive to a value left in a by-ref variable. Here I have to confirm that GlassBlock, TowerPoint and OvalPoint only read their context. If any of them wrote to it, later calls in the same loop would drift. The nest's outward normal also subtracts at * 2 directly, so the context centre has to equal at exactly. CornerWidth is used as a height, so I need to check that it returns the same values NestHeight did for every angle, including angles pushed outside 0 to Tau by the lattice spread.

A test should build each of these landmarks and compare the vertex and normal output with a capture taken before the change, so that CCTV, Zun and Nest all match exactly. It should also check that AlpeHairpins and AlpeHairpin return the same km, rider, offset and number for every virage.